The scripted command loop currently reports "bad command" whenever a format, argument or index exception escapes while running a command. That includes exceptions thrown deep inside stepping the player or driving the GUI, so real crashes are hidden behind a message about bad input. Only malformed input should be reported as a bad command, and genuine failures should surface. Unknown verbs should be reported the same way as malformed arguments.

Right now the loop wraps the whole `Command` call in a try/catch that filters on `FormatException`, `ArgumentException` and `IndexOutOfRangeException`, and writes "bad command: " plus the raw line. That filter cannot tell a parse failure in `int.Parse`, `Enum.Parse<KeyCode>` or `float.Parse` from the same exception types thrown inside `Player.Step`, `Input.Press` or `GUI.Slide`. A broken game step therefore looks like a typo in the script and the run carries on. The unknown-verb branch prints a different message, "unknown command: ", so there are two formats for what is really one kind of mistake.

I'll drop the try/catch and validate at each parse site using `int.TryParse`, `Enum.TryParse` and `float.TryParse`, with invariant culture and float styles for the float only. On failure each site calls one helper that writes "bad command: " plus the verb and its argument, then returns true so the loop keeps going. The default branch goes through the same helper. This is better than narrowing the catch, because a narrower catch would still be guessing where the exception came from. For edge cases: an empty `step` argument still means one frame, and a negative count simply runs no frames. `click` passes its text straight through, so any exception from `GUI.Click` now propagates. Tests should check that a malformed step, key or slide value and an unknown verb each log "bad command: verb rest" and do not stop the run. They should also check that an exception thrown from inside a step is no longer swallowed. Any expected logs that contain "unknown command" probably need updating.